The controllers have picked up small readability problems. In the library variable set controller, loops use `var` as the name of a variable. Several methods store a result in a local only to return it on the next line. Other controllers have the same habits, and they also have names that no longer describe what they hold: environment IDs stored under "names", and a logger typed to the wrong controller. I want these cleaned up across the controllers with no change in behaviour, so the code reads honestly and future edits are less error-prone.

In the library variable set controller, three places mask sensitive values with a foreach over `VariableModel var`. Each checks `var.Values` and nulls out every value where `IsSensitive` is true. `var` is legal as an identifier, but it reads like the type-inference keyword. Renaming it to `variableModel` makes each loop clear without touching its logic. The summary projection deserializes into a `ProjectVariables?` local only to read `Variables?.Count`. The usages endpoint builds `usages` and returns it immediately. Both can collapse into a single expression.

I am deliberately not pulling the three masking loops into a shared helper. There is already a `MaskSensitiveValues` used for audit payloads, and the loops could plausibly reuse it. But I haven't confirmed whether it mutates in place or returns copies, and this pass is meant to be a pure rename and inline with no risk to what gets returned.

The same cleanup applies elsewhere. In the targets controller, `allowedEnvNames` actually holds environment IDs, so it becomes `allowedEnvIds`. The paged-response locals can be returned directly. In the deployment history controller, the logger is typed as `ILogger<DeploymentController>`. It should be its own type, which also changes the constructor parameter. In the project link controller, `existingSets` and `missingSets` become `...SetIds`, and the `.Cast<object>()` on the audit snapshots goes. That last one needs care: the anonymous-typed list should serialize the same way into the audit log, but it is worth checking that `LogAsync` serializes by runtime type.

Since the intent is no behavioural change, existing tests should pass unchanged. A useful pin is that sensitive values come back as null from get, create and update responses. Another is that the link-update audit entry still contains `LibraryVariableSetId` and `SortOrder` for the old and new snapshots.